Parts of the tower and animation code are hard to read because of unclear or misspelled names and leftover redundant arithmetic. The animator's per-frame timing field has a cryptic abbreviation, the beam-rotation angle is called something that suggests a loop counter, the degrees getter multiplies a constant by one, and elsewhere a bounding circle field is misspelled and badge offsets have meaningless names. I want these renamed and simplified so the intent is obvious, with no change in behaviour.

In this file the animator stores `FAS`, which is set to `1.0f / FPS` and compared against accumulated `time` to decide when `frameX` advances. It is really seconds per frame, so I rename it `secondsPerFrame` in the field declaration, the constructor assignment and the comparison in the update. The existing comments already describe it that way, including that an FPS of zero gives infinity, so the animation never advances. Renaming leaves that as it is. The degrees getter divides `rotation` by `(float)(.01745329f * 1)`. The multiply by one and the cast do nothing, so dividing straight by `.01745329f` gives the same result. In the beam calculation, `currentIteration` holds the Atan2 angle from tower to enemy plus a quarter turn. It is not an iteration of anything, so it becomes `angle` in its four uses.

Other files get the same kind of cleanup. `boundingCirlce` becomes `boundingCircle`, and because it is a public field, every reference in the project has to be updated or the build breaks. I still need to search for all of them. The static `mover` and `mover2` become `rangeBadgeOffset` and `meleeBadgeOffset`, matching the comment that range-path badges and melee-path badges use different offsets. The stick-angle Atan2 drops its `- (0)` terms.

I am not fixing anything else along the way. The discarded leftover time in the animator and the zero-FPS behaviour stay as they are, because this is meant to be a rename-only pass. A test should check that the degrees getter still returns about 90 for 1.5708 radians and that a frame advances once `time` reaches `secondsPerFrame`. It should also check that the beam offset and the bounding circle position are unchanged for a sample tower and enemy.